In the code that prepares each group's students, the ordered student sequence sits in a variable called `tmp`. The name says nothing about what it holds, so readers have to decode the query. I want a clearer name here with no change in behavior.

Right now, for each group, the code orders `groupInfo.student4GroupList` by `orderno` and keeps that query in `tmp`. It loops over it to stamp each student's `GroupId` with `groupInfo.groupId`, then writes the ordered list back with `ToList()`. After that, the unpublished students go into `FilterStudentList`. The logic is fine. The trouble is only that `tmp` hides the fact that this is the sorted student sequence. The comment above already says students are ordered and tagged, so naming the variable `sortedStudents` makes the code match the comment.

I am only renaming the local, in its declaration and its two uses. The query is still deferred and gets enumerated twice, once by the loop and once by `ToList()`. Both passes yield the same student objects, so the `GroupId` values set in the loop survive. I leave that structure as it is. No other code refers to this local, and existing behavior tests only need to keep passing.